In the services list, a recycled row for an unavailable service still shows the name and icon of whatever available service used that view before. Unavailable rows should appear empty, so users are not shown a service that is not actually on offer.

The adapter's GetView reuses the convertView through the ViewHolderItem kept in view.Tag. It writes holder.txtTemName.Text and, after the switch on the service ID, holder.imgService only when items[position].Available is true. When it is false, nothing is written. A fresh inflate looks blank, but a recycled view keeps the description and image of its earlier row. The comment above the check even describes this. The cause is simply that the unavailable branch is missing.

I'm adding an else branch that sets the text to string.Empty and calls SetImageDrawable(null), because that clears the image without needing a blank resource. I also update the comment to match. I'm leaving the available path as it is, since every available row already gets both a text and an image. Whether other properties, such as visibility or click state, should differ for unavailable rows probably needs a look. A test should scroll or bind an available row and then an unavailable one into the same recycled view, and check that both the text and the image end up empty.